When adding an existing control point file fails, the error shown is the one meant for target files, which confuses users about what went wrong. The error should name the kind of file being added, here control point files.

AddExistingControlPointFile passes two things to its base constructor: the control point filter from Act.ControlPointsFile.Filter, and an error message looked up under AddExistingTargetFile.ErrorMessage. So the dialog is limited to control point files, but a failure reports a target-file error. Even the summary comment admits that the target key is reused. Sibling actions have the same mix-up: the test point action also uses the target key, and the COSO action uses the risk key. I fix all of them the same way. Each class looks up its own key, so this one uses AddExistingControlPointFile.ErrorMessage.

I keep the base call as it is. The fix is a resource lookup, not a change to the base class. The new keys probably still need entries in the message resources, or GetString may return nothing or a placeholder, so I check that. A test should make a control point add fail and assert that the shown error text matches the control point message, not the target one. I also update the comment.